The languages editor loses or misfiles work around language switches. If I edit labels and then insert a new language, my edits are discarded. Afterwards the new language can't reliably be hidden, and saves can land under the wrong language code. Switching languages when the new one fails to load can overwrite a file with another language's labels. The language list at startup also ignores the current UI language and can break on repeated names. Edits should be kept, each save should match the language on screen, and a newly inserted language should behave like any other, hiding included.

Two paths in this form handle `currLang`, the code that `SaveLangFile` writes under. In the selection-changed handler it is set to the chosen code before anything else runs. Then the flag loads, `ReadLangFile` runs, and on error `SaveLangFile` is called before `FillGrid`. The save loop reads its labels from `LabelsDataGrid`. So that error-path save pairs the new code with the old language's rows. And if the flag load throws, the catch swallows it: the grid keeps the previous language while `currLang` already names the new one, and the next save misfiles the edits.

The fix is ordering. I fill the grid first, then set `currLang`, then do the error-path save. The code, the grid and the file then always agree. If the flag load throws, `currLang` keeps the old value, which matches what is still on screen. I could reset `currLang` inside the catch instead, but the empty catch would then carry hidden state logic. Setting the field only after the grid holds the new data is simpler. The existing comment saying `currLang` already names the new language at that point still holds.

Inserting a language has the same class of fault. It reads ENG and the new code and refills the grid, but `currLang` is never updated, so later saves write the new language's grid under the old code. I set `currLang = code` right after `FillGrid` there. Before the grid is replaced, any unsaved edits in it are lost. So when the insert dialog succeeds, I call `SaveLangFile` first, while `currLang` and the grid still describe the language being edited.

The new `LanguageType` is created with `currLang` as its display language. That is the language being edited, not the UI language. It should use `Globals.CurrentLanguage`, the same value the language list is meant to filter on. The insert also adds to `flagFiles` and `cbFlagFiles`, but not to `prevLangOrder` or `langVisible`. Those look like lists parallel to the languages, so the new entry probably has no slot when hiding or reordering it. I append its current index to `prevLangOrder` and `true` to `langVisible`. The other places that index these lists still need a look, to confirm they assume equal lengths.

At load, the combo box is built from every entry in `Globals.AllLangs`, keyed by name. The comment admits that, unlike `FillLanguagesComboBox`, it ignores the display language. A language listed under several display languages would show duplicates, and a repeated name makes `Dictionary.Add` throw. I filter on `DisplayLang == Globals.CurrentLanguage` and skip names already present. In the save loop, the `[LABELS]` check calls `ToString()` on a cell value that may be null. `Convert.ToString` turns that into an empty string instead of throwing. The other cells in that loop still use `ToString()`, and I leave them as they are.

The test should drive the real form. It edits a label, inserts a language through the dialog, and asserts the combo box now selects the new code. It then hides that language and closes the form. It should check that the edit made before the insert reached the language file, and that the stored record for the new language is no longer visible. It must point `Globals.PublicAppDocumentsDir` at a temporary copy and restore `Globals.AllLangs` afterwards, so it never touches shared files.